When a user changes the scene's background image in the property grid from one library bitmap to another, undo does not reliably bring back the earlier image. This should be covered: undoing that change must put the scene's background texture back to the previous library resource, not leave the new one in place. Without that guarantee, editors can lose work they expected to recover.

The only change I am making is a new test in the UI test class. It sits beside the existing tests and covers job 1.20, undo of a background image change. I don't know yet whether the undo path for BackImageFile on PGWSceneRoot records a history entry that restores the previous ResourceFile, so that still needs a look. The test will tell me. To set it up, I create a 3D visualization document, load it read-write, and open its SceneWindow. Then I add two bitmap resources, sky.png and floor.png, to the library's GraphicResources. I assign sky first and floor second, so undo has a real previous texture to go back to, not null.

The test first checks that SceneDesign.BackTexture is the same object as floor. Then it calls window.History.Undo() and expects true. Last, it checks that BackTexture is the same object as sky again. I use Assert.Same rather than comparing names because the setter resolves a name to a library resource, and undo should restore that exact instance. A finally block closes the window and the document, so a failure here doesn't leak state into later tests.